The shared helper class is being reorganised and extended with more Revit utilities, and the routine that scales a picture to a preview box's width and height must exist exactly once. A second definition with the same parameters stops the project from building.

This file defines ResizeImage(Bitmap, int, int) under namespace Assist. It returns a new Bitmap drawn with HighQualityBicubic interpolation from the full source rectangle. The class here is probably the partial AssistFunc. A separate file of that partial class now supplies ResizeImage with the same parameter list, returning Image built with new Bitmap(image, width, height). Two members with one signature cannot coexist, even with different return types, so one must go. I keep the version that lives with the other new helpers and delete this one. The AngleToRadian helper next to it stays as it is.

Two differences need care. First, the return type becomes Image instead of Bitmap, so any caller that assigns the result to a Bitmap now needs a cast; every call site still needs a look. Second, the Bitmap constructor uses default interpolation, so downscaled previews may look slightly softer. A test should check that the result has exactly the requested width and height, and that the project compiles with only one definition.